The out-of-ammo event does not fire reliably. When the player runs out of snow while the low-ammo label is already on screen, listeners never hear that ammo hit zero. The event should fire exactly once each time ammo becomes empty, not every frame. Separately, each round's map screenshot seems to pile up in memory and should not.

Today, when Ammo is 0, I raise onOutOfAmmo only if lowAmmoText is not yet active, and then activate it. The label is probably also used for the low-ammo warning, so it may already be showing when ammo reaches zero. In that case the event is skipped entirely. The same branch sets ammoTubeLeftSprite's SpriteRenderer color to Color.red after activating the label and setting its text. That colour is a better one-shot marker, so I'll test whether the tube is not yet red instead of testing whether the label is active. This keeps the once-per-empty-spell behaviour. I still need to confirm that the tube colour is reset when snow is collected again. If it isn't, a second empty spell would never raise the event.

In the screenshot coroutine, each call allocates a new Texture2D into mapScreen after WaitForEndOfFrame. The previous texture is never destroyed, so I'll Destroy it first when it isn't null. The same pattern in the other takeShoot gets the matching fix.

A test should use Ammo1 together with a log hook on onOutOfAmmo. It should check that the message appears once when ammo drops to zero, does not repeat on later frames, and appears again after a refill followed by a second empty spell.